Level 1 currently has only ground, two walls and two pickups, so the existing gadgets never appear in a playable scene and cannot be exercised end to end. Add a speed boost, a door with a button that opens it, a platform moving back and forth, and a rising threat to that level. That way each gadget can be played and tested against a real player.

The level-building method in Scenes creates the player with its ground and wall checks. It then creates three solids on GroundLayer (Ground, WallLeft, WallRight) and two trigger pickups wired to the LevelController through WinCondition. I want to place the gadgets where the player's path to the right meets them in a sensible order. The boost goes at x 5, ahead of the first pickup. The button goes at 15 and the door at 20. The door has to be solid and on GroundLayer so it blocks the player and counts as ground. The button gets a reference to the door object so it can remove it, which the tests detect by Find("Door") returning null.

The platform needs a kinematic Rigidbody2D, plus a MovingPlatform component with two endpoint transforms at 35 and 45 and speed 3. The threat is a wide trigger box whose top sits at -10, which is 10 below the ground's top at 0. Rising at 0.5 per second, it reaches a grounded player after 20 seconds, and I'll note that in a comment. Tests should pin down several things. The door blocks the player until the button is touched. The boost raises maxSpeed from 10 to 20 for about four seconds. The platform reverses at both ends. The threat reloads the level at around 20 s, stops once the level is won, and no longer reloads after that. Colliders not tagged Player must trigger nothing.